Nested formula functions break under cultures that use a comma as the decimal separator. Under de-DE, evaluating "sum(avg(1, 2), 0.5)" should give "2", but the inner average probably gets written back with a comma. Results must not depend on the user's locale.

The engine evaluates inner function calls and substitutes their results into the formula text. This test only touches the test side. Under a culture like de-DE, a value such as 1.5 probably gets turned back into a string as "1,5". The comma then reads as an argument separator, so the outer sum sees the wrong arguments. The fix probably belongs wherever the engine formats a function's result back into the expression. It should format with CultureInfo.InvariantCulture rather than the current culture. Parsing likely needs to be invariant as well, which I still need to check.

The test pins this down. I temporarily set CultureInfo.CurrentCulture to de-DE and evaluate "sum(avg(1, 2), 0.5)". avg gives 1.5, and added to 0.5 the expected result is "2". I restore the original culture in a finally block so other tests are not affected. The test file needs System.Globalization for this.